Extracting a KML segment between a start and an end distance gives wrong boundary points when the end comes before the start along the track: each interpolated endpoint is computed from the other argument's distance. If the end index cannot be resolved (it is negative), the extraction indexes the point list with a negative value. Reversed arguments should give the same correct span, and a missing end should not break extraction.

In DataManagerKml the span is ordered by index: minIndex is the smaller of startIndex and endIndex, maxIndex the larger. That ordering is deliberate, so reversed arguments cover the same points. The interpolation does not follow it, though. The first point always uses startDistance with minIndex, and the last always uses endDistance with maxIndex. When the end lies before the start, minIndex is endIndex but gets interpolated with startDistance, and the same swap happens at the max end, so both boundary coordinates are wrong. The exactness flags already check which argument each index came from, so I will make the distance passed to IGetCoordonneeGpsFromIndex follow that same choice: endDistance when minIndex came from endIndex, startDistance when maxIndex came from startIndex.

The second problem is a negative endIndex. Math.Min then picks it, and Value.DataGps[minIndex] or the interpolation reads a negative index. I will fall back to startIndex for minIndex in that case. maxIndex then also equals startIndex, so the closing point is skipped by the minIndex != maxIndex check. Tests should cover swapped start and end, which must give identical coordinates to the normal order, and a negative endIndex, which must return the start point and the one appended after it without error.